After the first interstitial ad is shown on Restart, a later one never appears again in the same session. Ads should keep coming at their scheduled points, for example a second interstitial at the next qualifying results screen. Missing ads cost revenue and make ad pacing inconsistent.

The interstitial comes from the ad counter. At counter 4 the results screen queues an interstitial and Restart shows it. The existing test only covers that first ad. It says nothing about a later slot such as counter 9. The likely cause is that the ad service requests an interstitial once, when the intro runs, and never loads a fresh one after showing it. So a second queue request at 9 finds no loaded ad. I'll make the ad service start loading the next interstitial as soon as the current one is shown, not only at startup. Loading again when the counter hits a threshold would race the show. The ad service code itself still needs a look to confirm where the load call sits.

The test should drive both counters in one game session. For each of 4 and 9 it sets `adCounter`, plays to results, and asserts that "[AdMob] interstitial shown" appears on `click BtnRestart`. That pins down that a reload follows each show. I'll also update the file header comment so it describes what the suite covers instead of referring to issue numbers.